In the group-export processing interface under the _3S.CoDeSys.UserManagement namespace, the XML doc comments for the user-membership members link the word "user" to IGroup, not IUser. Generated docs and IntelliSense therefore send readers to the wrong type. The links should point to the user type.

The interface has a set of hooks for the group export: ShallProcessGroup and ProcessedGroup for groups, plus members that take a group and a userMember. The summaries for the two user-membership members, the "shall be processed" query and the "has been processed" notification, use a see cref to IGroup with the link text "user". That looks like a copy from the group summaries where the cref was never changed. The displayed text says "user" but the link goes to IGroup, which confuses anyone reading the generated documentation.

The fix is to point both crefs at IUser. Nothing else changes, not even the wording, because "user" is already right. IUser probably resolves in this namespace, but it is worth checking so the doc build raises no unresolved-cref warning. Other files may have the same copied summary, for example the group-membership variants or sibling export interfaces, so I should search for the pattern. Nothing changes at runtime, so there is nothing for a test to pin down beyond a clean documentation build.